When feedback is sent successfully, the form closes and the app then jumps to the translation screen before showing a generic "Success" box. Users should stay where they are and see a confirmation titled "Feedback" saying their message has been sent. Error text for the form should also join the service's errors line by line.

The feedback view model watches the service's PropertyChanged event and only reacts when the changed property is Errors. That name currently comes from Var.PropertyNameSet. When Errors is empty, it closes, calls Navigate with the TranslationProcess property name on MainWindowViewModel, and shows Resources.Success with Success_Feedback_Message. The navigation is wrong now. The main window is built as a docking shell, and its relative-link handling that called Navigate is being dropped, so sending feedback should not move the user at all. I drop the Navigate call and show Resources.Feedback with YourMessageHasBeenSent. Those resource keys need to exist.

I swap Var.PropertyNameSet for ExpressionUtils.GetPropertyName, which should return the same name. IDataErrorInfo.Error used a ToString(separator) extension on the list. I replace it with string.Join over Environment.NewLine, so it no longer depends on that extension and an empty list gives an empty string. A test should pin that an empty Errors triggers Close and the new message without navigation, that a non-empty list takes the error branch, and that Error joins entries with newlines.